The Legacy record viewer misbehaves in several places. A record's attachment view is built before the form and setting managers exist, and Load then runs a cabinet search anyway. In the recycle view, the Restore and Delete Completely buttons do not know which record they act on, and Restore does nothing. Deleting a record completely leaves its attachment page open. Opening a record that is not in the legacy store fails. The file also no longer builds against the current file-type category names. All of these should work so that recycled records can be managed from this view.

Right now the constructor that takes a ListViewItem calls GetAttachments straight away. That runs before Record_Load has fetched _form_manager and _setting_manager from UISideFunctions, so anything in the attachment build that needs a manager probably finds it null. Record_Load then calls Search unconditionally, even in item mode where no cabinet or criteria were stored. I want the constructors to only store state. Record_Load should then branch: call GetAttachments when _item is set, and call Search otherwise. The file's header comment and the constructor's summary need to say the same. I considered fetching the managers inside the constructor instead, but UISideFunctions is wired up for Load, and keeping all the work in one place is simpler. The _helper field is never used, so I'll drop it.

In the recycle view, the handler for inserted pages hides the page's own tool strip items and adds Restore and Delete Completely buttons. The record those buttons carry comes from a local that is hard-coded to null, so the handlers receive nothing. A viewer page keeps its record's list item in the Tag of its first tool strip item. I'll read it from _page.ToolStrip.Items[0].Tag with an as-cast. If the strip is empty, the surrounding try catches the error. If the tag is something else, the cast gives null instead of an invalid-cast error.

Restore needs a handler. It should take the ListViewItem from the sender's Tag and get its SlimDocument. Then it calls UpdateRecord on the current host with a one-row "__Document" table that sets Visible to true, filtered by ID equal to doc.ID, and removes the item from the list. It has no try/catch of its own, so a bad tag there surfaces as an error. I'll leave it that way for now, but it needs a look.

Delete Completely has an ordering bug. It calls _item.Remove() and only then walks _item.ListView.Parent.Parent.Parent to find the KryptonNavigator. Once the item has left the list its ListView is probably null, so that walk throws. The empty catch swallows the error, and the page "__cnt_pag_"+ID is never removed. Moving the navigator lookup before the Remove call fixes this. I'll leave a comment there so nobody reorders it again.

When tabs are opened, every record is fetched through DocumentMapManager.GetTempFile. A record with no map entry, one that is not in the legacy store, gets no usable file. I'll default _file to doc.Path and call GetTempFile only when DocumentMapManager.Get(doc.ID) returns something. The unsupported-type branch must compare against SupportedFileTypeCategory.Unknown, since Other no longer exists. That branch still copies the file to a temp path with the type appended and then returns without opening a tab. I'm not changing that behaviour here. Other files in the same effort are probably adapting to similar renames.

Tests should pin down several things. Constructing a Record from an item and then loading it produces the "__cnt_pag_" attachment page and does not call Search. A recycle-view page gets Restore and Delete buttons whose Tag is the record's ListViewItem. Restoring sets Visible to true for that ID and takes the item off the list. Delete Completely closes the matching page. Opening a record with no document map entry passes doc.Path to CreateViewerPage.